The key under which the password is kept in stored account credentials is written as the bare string "Password" in several places. It appears in the REST request handling, in the secure storage code, and in the access-token handler. Writers and readers must agree on this key exactly, or a stored password can't be found. We want one shared definition that every reader and writer uses, so they can't drift apart.

Right now the request code reads the password from the stored Account with `account.Properties["Password"]` in four places. These are building basic auth data, filling in username and password before a request, retrying with stored credentials after the RememberMe key fails on a 401, and building the LoginRequest. The storage side writes the same literal in `StoreCredentials` and `StoreAccessTokenAsync`. The token handler reads it back when it re-saves the password alongside a fresh access token. Nothing ties these strings together except spelling. One typo in a reader would fail on the dictionary lookup at runtime, probably as a missing-key error.

I'll point every read and write at `AppConstants.STORAGE_PASSWORD`. The handler file needs a `using BrineNo.Resources`; whether this file already imports that namespace still needs a look. The constant's value should stay "Password" so credentials already saved on devices keep resolving. I'm leaving "AccessToken" as a literal for now. A useful test stores credentials through `StoreCredentials`, reads them back through `GetStoredCredentials`, and checks that the password comes out under the constant key.